In the character select handler of MainMenuScript, the local variable that carries the chosen character's name is called abilityButton. It has nothing to do with ability buttons. It holds "Archer", "Jester", "Shadow", "Wizard", "Angel" or an empty string. That value is then used to find the grid button, build the "Prefabs/NC_" resource path, pick the info and ability-bar panels, and fill in display text. The misleading name makes this code harder to follow and easy to misuse. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the method declares abilityButton as string.Empty. The switch on character then sets it to one of five names, or leaves it empty for the blank case (0). That case also disables the Single, Multi and MultiTeam buttons and hides CharacterInfoPanel. After the switch, one path disables the matching "<Name>Button" child under CharacterGrid. The value is then used to set m_SelectedCharacter to "Prefabs/NC_" plus the name, to call AnimateCharacterSelect, to turn on "<Name>Info" and "<Name>Abilities", and to write "<Name>'s Abilities" and the plain name into text fields. Every one of these uses treats the string as the character's name. It is only sometimes a suffix for a button.

That is the whole problem: the name describes one narrow use and hides the main meaning. Someone reading AnimateCharacterSelect(abilityButton, true) or the prefab path would expect a button reference or an ability identifier. Either reading is wrong. I'll call it characterName. That matches what the switch assigns and what CharacterType's text shows.

I could also replace the string with the CharacterType enum and derive the string where it is needed. The code hints at this, since each of the five character cases already inserts CharacterType.X into m_SelectedSquadMembers. But that changes structure, and the blank case has no enum value to map to. The string is also glued directly into lookup paths and display text. A rename carries no risk and does what is asked. Converting to the enum would be a separate decision.

The edge case to keep in mind is the blank selection. characterName stays empty there, the same as before. Whatever guard currently keeps the empty name away from the "Prefabs/NC_" and FindChild lookups is untouched, because I'm not changing any condition. The existing comment saying the value is one of the five names matching "<Name>Button" children still holds once I update it to the new name. The comment about the resource path needing to match the prefab name also stays accurate.

The variable is local to this method, so nothing outside it should need to change. Still, I'll search MainMenuScript for any other abilityButton in this method body beyond the lines I'm editing. Any stray one would fail to compile, so the compiler catches misses anyway. I have to update every assignment in the switch, all the uses after it, and the comment that names the variable.

There is no logic to test beyond confirming behaviour did not change. A useful check selects each of the five characters in the popup and confirms four things: the right grid button becomes non-interactable, m_SelectedCharacter reads "Prefabs/NC_<Name>", the matching Info and Abilities panels activate, and the text fields read "<Name>'s Abilities" and "<Name>". Selecting the blank option should still leave the play buttons disabled and CharacterInfoPanel hidden.